The air group code names its data types with a partial namespace prefix everywhere: the deck and launch-wind specs, the air group spec, the aircraft specs and the data exception. It is noisy, and it is inconsistent with the neighbouring entity code, which is also being cleaned of full or partial qualifiers. I want the air group code to refer to these types by their plain names, the same way the rest of the sim entities do. It should read more cleanly and stay consistent. There must be no change in behaviour, in the public surface, or in the error messages it raises.

Today `AirGroup` spells out `Data.` in front of every data-layer type it touches. That covers the `_deck` and `_launchWind` fields, typed as nested `AirGroupSpec` members, and the `_specs` dictionary of `AircraftSpec`. It covers the constructor parameters, the `throw new Data.DataException(...)` for an unknown stocked aircraft, the `Spot.Type` property and `Spot.Occupy` parameter, and the primary-constructor parameter and `Type` property of the private `WingLaunch` class. The `Data.` prefix probably resolves because the entity namespace sits under the same parent as the data namespace, so the partial name binds through the enclosing namespace. It works. It is only clutter, and it differs from how I want these files to read.

The fix is to drop the prefix and use `VesselSpec`, `AircraftSpec` and `DataException` directly. The alternative the code itself hints at is to keep the partial qualifier, or to switch to the full `CyvaNia.Sim.Data` form. The depth-charge and mine code currently uses that full form, and I am cutting it there as well by adding a `using CyvaNia.Sim.Data;` at the top of that file. Either kind of qualification is the thing being removed, so keeping it here would defeat the purpose. In the `Vessel` code I am doing the same with `System.Collections.Generic.List<string>`, which becomes plain `List<string>`.

For the unqualified names to bind, the data namespace has to be imported in this file. I am not touching the top of the `AirGroup` file, so I still need to check that a `using` for the data namespace is already there or comes from a global using. If neither holds, I add one. The real risk is ambiguity. `DataException` is also the name of a type in `System.Data`. If that namespace is ever in scope here, through an explicit or global using, the bare `DataException` becomes ambiguous or binds to the wrong type. I need to confirm it is not imported. The same check applies to any other `AircraftSpec` or `VesselSpec` visible from this namespace. Nested names like `VesselSpec.AirGroupSpec.DeckSpec` should resolve the same once `VesselSpec` itself does.

Nothing else in this file has to change. The exception message text, the `vesselId` argument and all logic stay exactly as they are. Only type references move, and no public signature changes in a way callers can see, since the resolved types are identical.

Testing is mostly the compiler. The project must build without ambiguity errors, and the existing air-group tests must pass unchanged. If there is a test that stocks an aircraft id missing from the provided specs, it should still see the same data exception type and the "air_group stocks unknown aircraft" message. That test matters most, because `DataException` is the one name that could silently bind to something else.